Two gaps need covering in the item tests. First, using a held block, such as placing a stone, should take one unit out of its quick slot, and using the last one should leave the character empty-handed. Right now nothing checks that this happens. Second, once a furnace's output has been sped up and collected, the furnace panel should stop showing a speed-up cost or time left, because nothing is left to speed up. Both behaviours should be covered by tests.

The dug-block test currently stops once it confirms that the collector counts one Stone and that `Collector.weapon` is named "Stone". Using the item is not exercised. I'll extend that test and rename it so the name says the slot also uses the block. After the existing checks, the test sends `Consume` to Player/Inventory and waits briefly. It then asserts that `Count("Stone", 0)` drops to 0 and that `weapon` becomes null. Because the slot held exactly one stone, this covers the edge case where the last unit empties the hand. The new quest test, where placing a held stone advances a quest step, relies on the same message, so the unit check belongs here.

For the furnace speed-up test, the existing assertions after collecting only cover the collected bars and the diamond balance. A stale countdown or price could remain on screen after smelting is done and the test would still pass. I'll end the same command sequence with a `show` of the furnace panel and capture its output. Then I'll assert that neither "SpeedUp/" nor "Progress/" appears in it. Checking the panel's shown text keeps the test at the level a player sees, rather than depending on internal fields. The new HUD test covers the opposite case, where the time left is shown while smelting can still be sped up. Whatever hides these elements probably lives in the furnace UI code and still needs a look.